The POS payment picker decides which financial accounts a seller may use by account type alone. That cannot tell one cash drawer from another, so a seller may be offered another seller's or the Owner's drawer. The picker should be scoped per account. The Owner, or a user with no drawer restriction, sees every account. Other sellers' drawers are always hidden. A seller locked to a drawer sees only their own cash account.

Today `GetFinancialAccountsAsync` loads the branch-filtered accounts. When `access.Drawers` is non-null, it keeps only the accounts whose `Type` is in that collection, then sorts them default-first and by name. A type list cannot express "this cash account is mine and that one is someone else's". I need the drawer restriction to carry identities. It should say whether the user is the Owner, list the ids of other sellers' drawers, say whether the seller is locked, and give the seller's own drawer id. The type it comes from probably changes alongside, and that still needs a look. Adding more account types would not solve this, because two sellers' drawers are the same type.

The new filter works like this. A null `Drawers` or `IsOwner` returns everything unchanged. Otherwise any account in `Others` is dropped. If `Locked` is set, a cash-type account survives only when its id equals `Own`, which needs `FinancialAccountType` from `Domain.Enums`. Edge cases: if `Own` is null, a locked seller sees no cash account at all. An unlocked seller still sees cash accounts that are not in `Others`. Ordering stays default-first, then name. While here I am renaming `GetPaymentLinkAsync` to `LinkAsync`, so callers in the other partial files must follow. Tests should cover:
- the Owner seeing everything;
- a locked seller seeing their own cash drawer but no other cash account, with no drawer from `Others`;
- an unlocked seller losing only the `Others` accounts;
- the ordering holding in each case.